The AI state scripts test whether a component or reference exists in several inconsistent ways. In the spawn state it is an explicit `(bool)` cast on a component lookup, on `controller`, or on `gameObject.rigidbody`. Elsewhere it is a cast to the concrete component type, or an `as` conversion inside the `if`. All of these mean the same existence test, but the variety makes the code noisy and suggests the casts matter when they don't. I want every such presence check written in one plain form across the AI states, with no change in behaviour.

In the spawn state, InitializeProcess, DisableCollisions and EnableCollisions guard their work with conditions like `(bool)gameObject.GetComponent(typeof(aiState_baseProp))`, `(bool)controller` and `(bool)gameObject.rigidbody`. The sibling states do the same thing differently. aiState_base casts to the concrete component type, such as `(ai_controller)` or `(animManager)`. The death state uses `as aiState_deathProp` or `as animManager` inside the condition. Some of the other states also cast to `(aiSounds)`.

These are all existence tests. Unity objects already convert to bool in a condition, and that conversion respects Unity's destroyed-object semantics. So writing the reference directly in the `if` gives the same result as the explicit `(bool)` cast. The casts and `as` conversions add nothing to the check itself. They only matter where a member is used, and those uses keep their casts, e.g. `((healthManager)gameObject.GetComponent(...)).enableInvulnerableToDamage`.

I am choosing to drop the casts from the conditions rather than cache each component in a typed local. Caching would be a larger behavioural-looking change, and it belongs in its own cleanup. Here I only want the guards consistent.

The one subtlety is the cast-to-type form. `GetComponent(typeof(T))` returns a Component that is either a T or null, so casting it first and then testing it is equivalent to testing the Component directly. That equivalence is why the same edit applies in aiState_base, aiState_death and the walking and idle states. I'll make all of them together so the whole family reads alike.

Nothing should change at runtime. A test should pin that down by checking that spawn still stores and restores gravity, constraints and the healthManager invulnerability fields when those components are present. It should also check that spawn skips them cleanly when they are absent.